On a fresh install, or on any device whose local database has never been given cashier modules, the cashier page's shortcut bar and "More" menu come up empty. The cashier page and the More dialog read their entries from local Module records for the Android area, and nothing creates those records. When the device has no modules yet, it should be seeded once with a sensible default set: common actions on the shortcut bar and the rest in "More", in a fixed order. Modules already on the device must stay untouched.

The database initialisation routine collects every table entity in the model assembly and runs CreateTablesAsync, so the tables exist but start empty. The cashier shortcut component and the More dialog filter the cached modules by Area equal to ModuleArea.Android.ToString(). The shortcut bar shows those with ShowFlag == 1, ordered by OrderNo. The dialog lists all of them, ordered by ShowFlag and then OrderNo. With no rows, both render nothing, so the cashier's actions can't be reached.

I'll seed right after table creation in the same init path. That way it runs on every startup but writes only when the Android area has zero modules. Checking per area rather than "table empty" keeps modules from other areas from blocking the seed. It also leaves an existing user-edited configuration alone. The defaults go in a compact array of (code, name, showFlag). Eight go on the bar: quantity, changePrice, discount, delete, hangOrder, takeOrder, orderDiscount, search. The rest go to "More". OrderNo comes from the index plus one, and each Id comes from SnowFlakeUtil.GetIdStr. I'll alias Module to the model type, since a bare Module probably collides with System.Reflection.Module, which is already imported. The codes must match whatever the cashier page dispatches on, so that still needs a check.

A test should start from an empty database and confirm that the seeded Android rows have the listed codes, ShowFlag values and OrderNo 1 through 20. A second init must insert nothing more, and a device that already has Android modules must keep them unchanged.